The fireball script's Awake looks up the current commander's Commander_2 component twice: once into a throwaway `t` for the null check, then again inside the branch. The fly-sound helper is misleadingly named PlayerFlySound. I want this cleaned up so the code reads clearly, with no change in behaviour.

Today Awake calls CommanderManager.instance.currentCommander.GetComponent<Commander_2>() into `t` and null-checks it. Inside the branch it repeats the same lookup into `loadedCommander` and never uses that result. The second GetComponent call is pure duplication. I'll do the lookup once, name the result `loadedCommander`, and test that variable. That leaves the if block empty, but I'm keeping the structure rather than deleting it. The sibling _Pre scripts follow the same pattern and actually use `loadedCommander` inside the block to set the scale, so keeping the shapes matching across files keeps the edit uniform.

The private helper PlayerFlySound reads as if it concerned the player, but it plays flyAudio. I'll rename it to PlayFlySound and update its one call site. Because the method is private, nothing outside the class can depend on the name. The same cleanup applies to the other fireball and _Pre scripts. A quick check is that the fly sound still plays and the scales still apply when Commander_2 is present.